Two money flows in the desktop client have no end-to-end tests today. One is deleting a cash-out bill from its view window, which should remove the bill and return its amount to the cash box it was paid from. The other is auditing a pending transfer from the transfer-audit window, which should mark the transfer as trusted and record who audited it. Both go through the network server, a confirmation prompt and the real database. We want GUI-level tests that drive these windows against a running server and check the stored results, so that breakage in either flow shows up.

The existing GUI tests in this file build data through Db inside transactions, open forms and assert on what is stored afterwards. The server-start tests already have the pieces I need: EnsureServer starts the server once per run, Wait blocks on a NetResultCallback until the reply arrives, and WindowCloser answers every message box and closes unexpected windows. All three are private to their class, so I make them internal and call them from here. That is less churn than copying them, and the server is still started only once.

Deleting a cash-out bill and auditing a transfer both pass through NetClient. The client has to be logged in first, so each test starts with ForceLoginSrv("admin", "admin") through Wait and asserts that the result succeeded. The replies come back to the UI through Invoke. A test that simply blocks would therefore never see them, and I need a loop that pumps messages. PumpUntil calls Application.DoEvents and sleeps 25 ms, for at most 400 rounds, then asserts the condition. That caps the wait at roughly ten seconds and fails loudly instead of hanging.

For the cash-out test I follow the same steps CashOutBillForm takes when it saves. I create a cash box holding 100 and an outsourced task, then refresh CashCollect.Instance from the database. I build an outgoing CashBill for 40 whose FinancialTarget is the box instance inside CashCollect, not my local object, add it to the task, and save it inside a transaction tagged CreateCashBillOut. I check that the box now holds 60 so the setup is known to be right. Before deleting I record the total across all boxes, because other tests may have added boxes of their own. The final check is that the bill no longer loads and that the total has grown by exactly 40, which covers the cash being restored. Then I open the bill through PerformView, find the open CashOutBillForm, and click `_deleteAction` with ClickCommand while a WindowCloser is active so the confirmation gets its OK. I pump until the form is disposed or hidden. I call SystemExit before the database asserts, so the client's exclusive lock and session are released once the form has gone.

For the transfer test I save a TransferAccountBill that has not been audited, with unique names. I open TransferTrustedForm on the reloaded bill through TrustedTransfer. The form only becomes editable after the server grants the exclusive lock, and the caption changes to "转账审核:独占" when it does, so I pump until that text appears. Without this wait the audit command might fire too early and do nothing. I then click `_transferTrustedCmd` from the `_ribbon` items with WindowCloser active, so the Yes prompt is answered. Closing the form and calling SystemExit sit in a finally block so a failure cannot leave a window or session behind. The test asserts that Trusted is set and that TrustedBy is "admin".

Edge cases: a message box that never appears would leave the command as a no-op, and the stored-state asserts catch that. Any unexpected error dialog is closed by WindowCloser rather than blocking the run. If the exclusive lock never arrives, PumpUntil fails instead of hanging.

The test needs a using for TorneDex.Net to reach NetClient. No production code changes beyond the visibility of those three helpers.